After a directions request that hides the route counter (such as one served by the nearest-stairs path), asking for directions to an office in the Nudas Regala building leaves the "Total Route" count invisible. This happens even though the route picker is shown and several stairs are available. The count should appear whenever more than one route exists, so users can see how many routes they can step through.

In the Nudas Regala navigation, when StairsInfo.nudasRegalaBuildingStairsList.Count is greater than 1, the code activates GotoLevel.instance.availableRoute and sets totalRoute.text to the count. It never touches totalRoute.enabled. According to the existing comment, the nearest-stairs methods disable totalRoute, and the CEAFA version re-enables it. So if a nearest-stairs lookup runs first, a later Nudas Regala request shows the picker with a blank total. The fix is to set totalRoute.enabled = true in the Nudas Regala branch, the same way the CEAFA branch does. I'll also update the CEAFA comment so it says both versions re-enable it, not just one.

A test should reproduce that sequence. It requests Level 2 Admin Building directions, which probably goes through a nearest-stairs path, though that needs a look. It then closes directions and locates College of Business and Public Administration. After that it asserts totalRoute.enabled is true and that "Total Route" reads "2" before stepping the picker.